When a worker is opened for editing from the grid, the email, family-allowance flag and active status are not carried over to the edit form. Saving can then silently overwrite them. The edit form should open showing the worker's current email, family allowance and active state.

Right now RTEvents fills the editarusu form from the current grid row. It copies name, phone, birth date, salary and civil status, but it never sets correo or asigfam and never touches the active checkbox. Because asigfam defaults to "0", the form shows blank or default values for these fields. The form's save then sends them back through guardarusu as they appear. I'll copy Correo using the same non-empty check as the neighbouring fields, and set f.asigfam from the row's asigfam cell as a string. The form's load compares asigfam to "1" when checking the box. For Activo2, I set f.chkact.Checked directly to whether the cell text is "1".

The grid columns probably differ by list or query. So for asigfam and Activo2 I check DataGridView1.Columns.Contains first, not a bare cell lookup that throws when the column is missing. A DBNull in those cells still needs a look, since ToString on it gives an empty string, which is treated as unchecked. A test should open a worker who has an email, family allowance set and is active, and confirm all three appear. It should also open one from a grid without those columns and confirm nothing throws.